The maps for the response profile are spread over several pieces of one partial class, but the constructor that registers them sits inside one of those pieces and calls another. It is hard to see which pieces run. I want a single obvious place that runs every piece, so adding a piece means touching only that place.

Right now the DomainToResponseMapper constructor lives in the piece holding the learning path maps. It first calls MapIncidentsAndRetakeRequests from another piece, then declares its own maps. The piece I am editing has only usings and an empty class body. Its PolicyAggregate and ProcedureAggregate usings look unused here, so I can drop them. I keep the rest.

I will turn each piece into a private method: the learning path piece becomes ConfigureMaps7 and the incidents piece becomes ConfigureMaps8. The one public constructor moves into this empty piece and calls both. I prefer this to keeping the constructor in the learning path piece, because then that piece stays special and every new piece still means editing it. The call order becomes 7 then 8, the reverse of today. That should not matter unless two pieces map the same type pair, which I still need to check. The summary comment in the incidents piece still speaks of "this constructor", which no longer fits and needs fixing. A test should build the profile, run AssertConfigurationIsValid, and map one type from each method.